The configuration tool does not yet support the GC811_R1 controller. Opening a GC811_R1 configuration should work the way it already does for GC1203_R3, GC1213_R1 and the other XML-based models. Controls should be set up first and then filled from the XML parameters. Today the model falls through to the older file-based loading path, which does not suit it.

In frmMain, a Select Case on the model string decides how a configuration is brought up. One long Case list, ending with GC1203_R3, GC1213_R1, GC1204_R1 and the SGC variants, calls Initialise_Controls before reading parameters. In the loader elsewhere, the same list routes to ReadWriteConfiguration.ReadParameters followed by InitialiseControlsFromXMLFile. Any other string hits Case Else, which calls GenerateDataTable and InitialiseControlsFromFile. GC811_R1 is in neither list, so it probably takes that legacy branch.

The cheapest fix is to add "GC811_R1" to both Case lists and keep them identical. Both Select statements must change together, or the model would initialise controls one way and load data another. A shared helper for the model list would be cleaner, but each list is currently a plain inline literal. I'll keep that pattern so the change stays small. The Aux_Inputs_Strings arrays are changing to Object in the same effort. Code that reads or writes them still needs a look for implicit String conversions. A test should open a GC811_R1 file and check that it takes the XML path. It should also check that unlisted models still reach Case Else.